The shared UI helper that the tests use to drive windows and answer dialogs also carries an accessor for this program's default form instances. That accessor ties the general helper to one application's forms, even though nothing else in the helper is about a particular program. I want getting at the program's forms to sit with the rest of the program-specific test setup, so that the UI helper stays about running code on the UI thread and answering windows. All tests that reach for main, dialog or analysis forms should keep working as they do now.

Today `UI.Forms()` runs a lambda on the UI thread through `Run`, takes `My.MyProject.Forms` and hands it back, so a test can write `UI.Forms.mainobj` or `UI.Forms.Dialog` and get the default instances that belong to that thread. It works. It is in the wrong place, though. The rest of `UI` is about the thread host, `LastDialog`, `Here` and answering message boxes. `Forms` is the one member that knows about this application's `My.MyProject`. The `Program` test class already holds the app-specific pieces: `SavedName`, `StartMessages`, `StartLabel`, `Uses()`, `Analysis()` and `Tick`.

I'll move the function as it is into `Program` as a `Friend Shared Function Forms()` with the same summary. It will call `UI.Run(Sub() all = My.MyProject.Forms)` from outside, since `Run` is no longer local. The body stays the same, so the thread behaviour doesn't change: the default instances are still read on the UI thread. I considered leaving a forwarding member in `UI` so callers wouldn't need to change. That would keep the very coupling I'm trying to remove. It's simpler to update every caller.

That means every `UI.Forms.` turns into `Program.Forms.`. This covers `Program`'s `StartLabel` read and the start test's `Button1.Enabled` checks in both trial branches, plus the `mainobj` and `Dialog` lookups in the registration-code and unit-name tests. In the merge/compare tests it covers `SCRFR1` and `SCRFR2`. Other test files may use `UI.Forms` too, so I'll search the whole project before building. A missed caller fails at compile time, which makes gaps easy to spot. Inside the `Program` constructor, `Program.Forms` could be written as just `Forms`, but I'll qualify it so it reads the same as the tests.

While I'm in `WrongOrEmptyCodeIsRefusedAndWritesNothing`, I'll drop `Assert.NotNull(Program.StartMessages)`. That test is about refusing a bad code and writing no key file. Startup messages are already pinned by the start test, which asserts their exact contents in both branches. For verification, nothing new needs asserting. The existing tests should pass unchanged through the new accessor, and a full build proves no caller still points at `UI`.